Two problems with weapons and skills. Skill prefabs placed in subfolders under the skillType resources folder are found by id but never load, so the lookup returns null. Picking up a weapon whose pickup trigger is managed by that weapon itself wrongly fires that trigger.

The id lookup walks the files under `folder` and matches on the part of the name before the first underscore. It then always calls Resources.Load with "skillType/" plus the bare file name. The enumeration probably covers subdirectories, so a file in a nested folder matches, but the load path drops the folder and Resources.Load returns null. Hardcoding a subfolder would break files at the top level. Instead I take the file's DirectoryName, cut off folder.FullName, and turn backslashes into forward slashes, since Resources paths use '/' on every platform. Files at the top level give an empty string, which keeps today's path. A test should load one top-level skill and one nested skill by id.

In the pickup path, the skill's own TriggerCtrl runs pickUpWeapon whenever it has entries. If that controller's weaponManaged is the skill's own gameObject, I skip it. The state-level trigger above is left alone. Whoever sets weaponManaged still needs a check that this is the intended owner.